The texture generator editor breaks in two places when something fails. If the remembered default rules file exists but can't be parsed, opening the editor throws and the editor never comes up. While the editor is open, a generation pass that throws escapes the background regeneration loop, which is async void, and can take the app down. I want a bad saved file to open the editor with empty rules, and a failed generation pass to keep showing the last good texture while regeneration carries on.

In the constructor I read the path from the "TextureGeneratorEditorDefaultPath" preference. If the file exists, I deserialize a TextureGenerator from it with App.ObjectTextSerializer.Read. The comment already says a parse failure throws out of the constructor. I'll wrap only that read. On failure I fall back to a new generator and also clear _defaultSavePath. Otherwise a later save would quietly overwrite the broken file with empty rules. I want failure to mean the editor forgets that path, not that it clobbers the file. I'll update the comment to say so. Whether the preference itself should be cleared is still open. I'm not touching it here.

GenerateLoop is async void, so anything the awaited Task.Run throws has no caller to catch it. That covers both reading the serialized copy back and gen.Generate(_size, _seed). I'll wrap just the await. On failure I continue the loop, so _tex stays as it was and the image keeps showing it. That fits the existing rule of disposing the old texture only after its replacement is ready. I'm not putting the try around the whole loop body, because that would hide failures in the dispose and assign steps too. It also makes the skip path clear: no dispose and no swap. I'll declare newTex before the try as Halfling.Graphics.Texture. Continuing still goes back through the loop's pushed-state check, so the loop still ends normally.

Tests should cover three things. Opening with a corrupt default file should give an empty generator and a null save path. A rule set whose Generate throws should leave the previous texture in place and not dispose it. The next valid edit should then produce a new texture.